IComponentViewModel makes every component view model carry list-presentation members: DisplayName, IsTopLevel, Name and Status. Implementers, test fakes included, end up writing boilerplate such as returning Name or null. The interface should shrink to the members that callers of it actually use.

Right now IComponentViewModel declares DisplayName, IsTopLevel, Name, State and Status, along with the save behaviour. The test fake shows what this costs. It answers DisplayName with Name, IsTopLevel with true and Status with null, only to satisfy the contract. Those members describe how the component list presents an entry, so they probably belong on the list-side view model or on the concrete types, not on the general component contract. I'll drop DisplayName, IsTopLevel, Name and Status from the interface and keep State, because something beside the component still shows it.

Before removing them, I need to find every place that reads these members through IComponentViewModel: list bindings, sorting and filtering on IsTopLevel, and anything that looks components up by Name. Those callers have to move to the concrete type or to another source. Concrete classes can keep the properties where they still use them. The fake in the tests can lose DisplayName, IsTopLevel and Status but keeps Name for its own purposes. Tests should pin that the component list still shows the right names, hierarchy and status, and that State and saving through the interface still behave as before.